Several test helpers set up a returning player and then write the screen-reader speech mode file by hand, each repeating the same two steps. That duplication is easy to get wrong or let drift. Tests should be able to ask for a settled player with speech routed to the screen reader in one call, so every spoken line reaches it.

Right now MeetTheGang builds a run with new GameRun().Settled() and then writes "screenreader" into run.File("speech_mode.txt"). Two helper classes do the same thing inside their own Player() methods. Settled() already writes voice_settings.json and pace_settings.json, so the speech mode belongs beside them. I am adding an optional screenReader parameter that defaults to false. That way plain Settled() callers keep their current behaviour and do not get a speech_mode.txt. I prefer this to a separate helper method, because the knowledge of which files make up a "settled" player stays in one place. Each test stays a single expression.

In this file, MeetTheGang should call Settled(screenReader: true), and in the two other files the Player() helpers collapse to expression bodies. The file content has to stay exactly "screenreader". The speech assertions here probably rely on that mode, so the tour test's output should be unchanged. A quick check is that a run from Settled(screenReader: true) has speech_mode.txt while a default Settled() run does not.